The text compression dialog misbehaves when something goes wrong. If building the preview fails, the loading picture stays up forever and the user sees nothing. If compressing the document on Accept fails, the dialog is left with its control box hidden and no explanation. The compressor's starting level should also match the slider's starting position, Normal. Failures should be shown to the user, the dialog should stay usable, and Accept should not race a preview still being built.

At present, CompressCompleted returns early on any run that is not a success or that was cancelled. So a failed preview leaves loadingPicture visible with an empty preview and no message. A cancel is different: it means a newer run has taken over and owns the loading picture, so cancels should still return early. Failures should hide the picture and call ShowErrorMessage with the error's message. The constructor builds the TextCompressor with only Language, yet the comment says the first preview comes from the slider's initial value 2 (Normal). I'll set Level to CompressionLevel.Normal there so the compressor and the slider agree from the start, instead of trusting the compressor's own default.

In bAccept_Click, ControlBox is turned off before DoBackgroundOperation starts. The completion delegate then goes straight to UpdateText and Close. If CompressDocument throws, I'll turn ControlBox back on, show the error, and keep the dialog open. Before the document compression starts, I'll cancel _worker so a preview still running can't finish later and touch the form. A test should pick level 3, see the label read "Alta", click Accept and wait for the dialog to be disposed. It should then check that HtmlBeforeCompression holds the original text, that Text1 got shorter, and that the editor shows Text1.